The SDK only works if the host first calls DortalixCommandLibInit.Init(), which creates the per-user data folder and loads the rights templates. Hosts that skip it, or call it late, break. The SDK should work with or without Init, setting itself up on first use.

Today Init() does two things. It calls Directory.CreateDirectory on pDataFolder, and it calls RMCTemplateMgr.Load(), which sets mSingle. pSingle already calls Load() when mSingle is null, so the templates never needed Init. I can have the getter build the RMCTemplateMgr from pPath itself and drop the internal Load(). That leaves Init() with nothing to do. I keep it as an empty public method so existing callers still compile. The folder creation has to move to the writers: the debug log and the secure-send log should each create the folder before they write. That still needs a look in those classes.

Blather also loads lazily behind a lock on typeof(Blather). I'd rather use a static readonly field set by Load(), since the runtime runs the type initializer once. One difference matters: if the resource stream is missing, the failure becomes a TypeInitializationException that stays for the whole process, where before each later call tried the load again. Tests should skip Init and check three things: pSingle returns the templates, both logs write when the data folder does not exist, and Blather.String returns the key itself for a key it does not know.